In PaveCategoryPanel, the local variables for a newly created category row carry vague names: "temp" in the row-building loop and "go" in _InstCategory, where the value is a PaveCategory rather than a GameObject. They should be renamed so readers can tell what they hold, with no change in behaviour.

In the branch that builds a new entry, the loop creates a PaveCategory through _InstCategory, calls InfoSet on it, adds it to _categoryItem and attaches _selectDel. The local holding it is called "temp", which suggests a throwaway value even though it stays in the list. Inside _InstCategory, the result of GameObject.Instantiate on _categoryPrefab is called "go". Since the method returns it as a PaveCategory, _categoryPrefab is probably typed as a PaveCategory, which makes "go" misleading. I am renaming both to "row" so the two sites match each other and the existing comment about rows that are created or reused.

This is purely a rename inside local scopes. The lambda on _selectDel takes its own parameter and does not capture the local, so renaming cannot change which object a closure refers to. Nothing outside the method can see these names, so no other code needs to change, and no new test is called for beyond checking that the scene still lists categories and selects them as before.